The routine that re-reads a school admissions attachment by its EntryID still builds the lookup by splicing the id's text into SQL through the ById helper. It should pass the id as a typed query parameter, like the other models being brought into line, so the lookup stays predictable.

Right now the method turns SchoolAdmissionsAttachment.EntryID into an invariant-culture string and hands it to SchoolAdmissionsAttachment.ById. ById returns SQL text that goes straight to Utils.V, and that result feeds DTO.SchoolAdmissionsAttachment. Sibling models are moving to the overload of Utils.V that takes a SqlParameter. Examples are the InvoiceRequestLpoAttachment lookup, the ParkingLocationOwner lookup and the TelecomMast child query. This method should follow the same pattern instead of keeping its own string-built path.

I can't tell whether ById already accepts a parameter, and I don't want to widen its signature. So I'll take the model's _SelectSQL, format "@EntryID" into its {0} slot, and pass a SqlParameter bound to EntryID. This depends on _SelectSQL holding exactly one {0} placeholder and no other literal braces, because string.Format would otherwise throw or leave the placeholder unfilled. I still need to check that text. Since "@EntryID" is a plain literal, culture doesn't matter for the format call. A test should confirm that saving an attachment and then re-reading it returns exactly the row for that EntryID, mapped the same way as before.